The booster component fails to find the scene objects it depends on when it starts. Its lookups of the "Managers" and "Level" objects, and of the Level's clipping when the booster sets up its own clipping, go through the booster's own game object. The engine's lookup now belongs on the scene root. The booster should find these scene-level objects the same way the rest of the game does now, so that it loads the character selector, inventory, player save and level and clips correctly against the Level's screen mesh.

Today `OnStartActionHelper` calls `gameObject.Find("Managers", true)` three times, to get the Profile data for the character selector save, the Inventory, and the player save file. It calls `gameObject.Find("Level", true)` once to get the `Level`. The clipping setup later in the file calls `gameObject.Find("Level", true)` again to borrow the Level's `ScreenMeshRenderer` clipping. "Managers" and "Level" are scene-wide objects, not part of the booster's own hierarchy. Another component now goes through `GameObject.Root.Find("BattleSystem", true)`, so the scene-wide lookup is probably reached through `Root` rather than called straight on a game object. I'll check the engine's `Find` to confirm what the plain call does now.

The smallest consistent fix is to insert `.Root` before each of these `Find` calls. I keep the `true` argument and the exact names. I could cache the Managers object once instead of looking it up three times, but that would be a separate cleanup, so I leave the call structure as it is. `settings` and `tileSpawner` are fetched from the booster itself and from `level`, so they stay untouched.

There is an edge case. Unlike the BattleSystem call, these lookups have no null check, so a scene without "Managers" or "Level" would still throw. That matches the current behaviour. A test should start a booster in a scene containing Managers and Level and check four things: `characterSelector`, `inventory`, `playerSave` and `level` are non-null, and the booster's clipping is the same object as the Level renderer's clipping. I should also grep for other `gameObject.Find` callers that still need the same change.